Under Mono, a text setting that was read from its default but never assigned gets saved as empty. On the next start the program then comes up with blank values, for example empty language names and menu texts. The tests never catch this because each start only resets settings in memory and never exercises a real first start followed by an actual save and reload. Starts after the first should read back exactly what the previous run saved.

Today StartProgram in the test harness handles freshSettings by walking MySettings.Default.Properties and assigning each property its converted DefaultValue. The comment there says this is needed because Mono's Reset keeps the saved values. Because every value gets assigned, the harness hides the real bug: Mono writes an empty value for any string setting that was read from its default and never assigned. It also means the tests share whatever settings file the user environment points at. I want each test run to own its saved settings. Mono keeps them under XDG_DATA_HOME, so I set that variable to a per-run temporary folder named with a Guid. A fresh start then means deleting that folder and calling Reload, so every setting really comes from its default, the way it does on a user's first launch. I do not keep the manual assignment as the reset, because that would paper over the save bug again.

The fix for the bug itself belongs in MySettings. That class probably needs a SettingsSaving handler that assigns each value to itself before saving, so that nothing read from a default is written out as empty. The window tests then need to exit through ExitToolStripMenuItem, which should save the settings, and Reload before restarting. They should check that Language, Language1 and Language2 come back as "English", "English" and "Japanese", and that menu texts like "File" are restored.